Several UI test classes each carry their own private copy of the same screen setup: reset the engine, set a 1024x768 screen, add a UI camera, install a text manager with line-break rules, initialise the render, and register a screen-sized root group. The copies have started to drift, since one class uses different line-break rules. A change to how a test screen is built means editing every copy by hand. I want one shared way to get a ready test screen that keeps each test's behaviour unchanged. Tests that need their own line-break rules should still be able to supply them.

Right now this test class has a private static CreateScreen. It calls Engine.Reset, sets Engine.ScreenWidth and ScreenHeight to 1024 and 768, and creates a "UICamera" GameObject with a Camera and a UICamera initialised to 1024x768 with zero offsets. It then creates a "TextManager" GameObject with the text manager's LineBreakRules set to "rules\n)\n(\n", toggling the object inactive and active around adding the component. Last it initialises UIRender.Instance, creates a "root" UINode of 1024x768 and registers it as a Normal-priority group. The chat-sending tests, the scene tests and the widget tests each have a nearly identical copy. These tests here cover the poker table seats, the dealer tables and the friends page.

The copies are almost identical. The one real difference is the scene tests, whose rules text also lists "\u3002" as a character that may not start a line. So the need is one shared helper with an optional rules argument. With no argument it uses the common rules "rules\n)\n(\n". The scene tests pass their own string. I'll make it a static TestScreen.Create in the test project. In this file the three call sites become TestScreen.Create() and the local method goes.

I could lift CreateScreen into a common base class that the test classes inherit from. But these classes already sit in an "Engine" collection, at least the scene tests do, and inheritance just to share one factory is heavier than needed. Another option is a fixture that builds the screen once. That would break the isolation each test gets from calling Engine.Reset first. A plain static factory called at the start of each test keeps the present per-test reset.

Edge cases to watch. The inactive/active toggle around adding TextManager has to stay, because the rules are probably read when the object activates, and the order matters. The scene tests' rules must reach the text manager exactly as they do now. Otherwise their wrapping test, which expects "alpha beta " and "gamma delta", and anything relying on the "。" rule would quietly change. I'll keep that string in the scene test class as a named constant beside a short comment on what the rules mean, and pass it in. The doc comment about one UI unit per pixel should move onto the shared helper so it isn't lost.

Beyond this file, the other classes that hold a copy switch to the shared helper in the same way: the chat-send tests, the scene tests and the widget tests. There may be more elsewhere in the test project with the same body, and I'll search for the string "UICamera" to find them. Each keeps its usings for whatever it still touches directly. Some may no longer need the ones that only served the setup, and the compiler will tell me.

No new test is strictly needed, since this is a pure refactor and the existing tests are the check. The whole suite should pass unchanged, especially the wrap and right-to-left text tests that depend on the rules passed in. The helper itself is pinned down by every test that uses it getting a 1024x768 root registered with the render, the same as before.